The business objects disagree on how their LastModifiedDate behaviour is declared, and many use DateTimeBehavior names that are probably not members the framework supports. This one should use the standard values so it behaves and compiles the same way as the others.

Right now this class's GetPropertyDateTimeBehavior returns DateTimeBehavior.UpdateToSystem for "LastModifiedDate" and None for everything else. The comment near the LastModifiedDate column in the table setup refers to the same member. Across the other business objects I am collapsing a spread of ad hoc names to a small set: None, Utc and Local. Names like UpdateOnSave, ServerAssigned and UpdateAlways all become None, and the UTC-flavoured ones become Utc. UpdateToSystem describes stamping, not a storage kind, so it maps to None, like its siblings.

In GetPropertyDateTimeBehavior I only change the value returned for LastModifiedDate. The default branch already returns None and stays as it is. The comment in the table setup has to name the new value, so it still matches the code. Its claim that the framework fills the column still needs a look against what None actually does. A test should check that GetPropertyDateTimeBehavior("LastModifiedDate") and any other property name both return None, and that the class builds against the enum.